The code that unpacks downloaded Unity packages uses misleading local names. In `UnPackData` the loop over `*.unitypackage` files calls each one `prior`, and the gzip stream is `gziStream`. Sibling code has similar names, such as `versionDir` for a `pathname` file and `dat` for an XML file. Rename these so readers can follow what is being extracted and deleted, without changing any behaviour.

`UnPackData` lists every `*.unitypackage` under the resolved root and loops over them. For each one it deletes any existing folder with the same base name, creates a fresh output directory, and opens the file through a GZip stream and a Tar stream to call `ExtractTar`. After some zip handling it deletes the package file. The array is named `priors` and each item `prior`, which says nothing about what the file is. The misspelled `gziStream` just adds noise. The fix is to rename them `packages`/`package` and `gzipStream` at every use: the `Path.Combine` for `dirName`, `OpenRead`, the `TarInputStream` constructor, and the final `Delete`. I am not restructuring the loop or folding the stream nesting together. That would go beyond a naming cleanup and make review harder.

The same cleanup applies to the sibling files. `UnPack` gets `packageFile`, `pathname`, `assetFile`, `dataFile` and `zipFile`. The dataset loader uses `xml`. The scene code uses `child` instead of a loop variable that shadows `transform`, and `bundle` for the asset bundle. That shadowing rename does not change which object is destroyed, so it can go in with the rest. In this file, each new name must not clash with another local. A test only needs to check that unpacking still produces the folder and removes the `.unitypackage`.